When two calls for the same channel arrive at the manager at the same moment, both can create a session. That leaves a duplicate CloakProcessor and an ItemCount that is off by one. Shutting down the manager also fails with a null reference when no detector was ever set. Each channel should get exactly one session and one count, and shutdown should finish cleanly whether or not a detector exists.

Right now the session method calls TryGetValue on `this.sessions` and then, in a separate step, builds a CloakProcessor, stores it and bumps `ItemCount`. Nothing holds the two steps together, and the existing comment already admits that two concurrent callers for one channel can both miss the lookup. The fix I want is to put the lookup, the insert and the increment under a single `lock (this.sessions)`, so that `created` is true for exactly one caller. The posting that follows is meant to happen whether or not a session was created, so I leave it outside the lock and don't hold the lock while it runs. The lock only helps if every other access to `sessions` takes the same lock, and I still need to check that, including the loop over `sessions.Values` during termination.

In the terminating path, `this.detector.IsStopped = true` runs with no check for null. A manager that never got a detector throws right there, before it reaches the sessions. A null guard is enough for that. A test should pin down that concurrent calls for one channel yield a single session and an `ItemCount` of one, and that terminating a manager without a detector completes.